The rest area details screen no longer compiles against the updated shared enums for analytics actions, rest station types and truck parking status. It still uses the old member names, but those enums now use shorter or differently worded members. The screen needs to build again. It should keep showing the right icon and name prefix for each station type, and the right truck availability icon for each status. Its page-open tracking should match the new naming scheme for detail pages opened, used across the app.

The view model reports `MatomoAction.RestAreaDetails` as its tracking action. It maps `RestStationType` members to an icon and a localized name prefix: RestingStation to the Rs icon, RestingPlace to the Rp icon, ParkingPlace to the Pp icon. It also maps `TruckParkingStatus` Available and Unavailable to the truck available and unavailable icons, and both of those make the icon visible. The shared enums have been renamed. The analytics actions now follow a "…DetailsOpened" pattern, as the webcam, charging station, sales location, construction site and traffic view models show. The station types are probably now named after their short codes, and the parking status reads Free and Occupied.

I will rename each reference to its new member and leave the mapping alone. Rs still gives the Rs icon and the RestAreaRestingStation prefix. Rp still gives the resting place prefix, Pp the parking place prefix. Free shows the available icon and Occupied the unavailable one. I will not add a translation layer or keep aliases for the old names. Other modules are switching straight to the new names, and a second vocabulary would only confuse the tracking data. Any other values still fall through to whatever the existing default branches do. I have not changed those.

The risk is mapping the wrong pairs, for example if Occupied were not really the old Unavailable. I should check the enum definitions to confirm the pairs. I also need to look for other uses of these members in the rest areas module, such as map markers or filters. A test should check that each station type gives the expected icon and name prefix, and that Free and Occupied each make the right truck icon visible. It should also check that the tracking action is RestAreaDetailsOpened.